Adding a range to a RangeCollection that overlaps several existing ranges gives the wrong pieces. The parts of the new range that fall in the gaps between existing ranges are lost, and some of its pieces overlap. A range that only touches an existing one at an endpoint is also treated as overlapping it. Adding [0,10] over [2,4], [4,6] and [8,9] should give contiguous pieces, with the gaps, under both Default and EndExclusive.

Today Add gathers every stored range that `Intersects` the new one under `_rangeOption`. It then builds pieces for each match in turn. The new range's leading piece is always cut from `range.Start`, so with a second or third match it covers earlier ranges again. Its trailing piece, from `intersect.End` to `range.End`, is added after every match, not just the last. The comment even admits that the gaps between existing ranges are dropped. There is a second problem under Default: [2,4] and [4,6] meet at 4, which counts as an intersection. Adding b next to a would then split them into degenerate pieces instead of storing b as it is.

I'll keep the loop but add a cursor, `from`, that starts at `range.Start` and moves to each `intersect.End`. The new range's piece before each match then runs from `from` to the overlap start, which fills exactly the gap since the previous match. Its tail is only added when the match is `intersections.Last()`. This assumes the stored values come out in start order, which probably holds for `_ranges`, but I should confirm it. An existing range that starts earlier or runs past the end still keeps its own head or tail. To handle touching ends, I'll drop matches where `IsAdjacent` is true. That needs checking to make sure it means sharing only an endpoint. The test should build a, b and c, check they stay separate, then add n and expect [0,2]n [2,4]a+n [4,6]b+n [6,8]n [8,9]c+n [9,10]n under both options.